The row model behind the clash grid is still referred to as SamrocMainRow in the status filter specifications and in the code that builds, stores and filters clash rows. The row type is being renamed across the plugin, and every consumer has to follow, or the build breaks. The filters for deleted, unresolved, new-clash, resolved, approved and manual rows should keep working exactly as they do now, matching on the current status value, only typed against the renamed row class. This keeps the grid's filtering usable once the rename lands.

Right now each status specification in this file implements ISamrocFilterStrategy<SamrocMainRow>, and its IsSatified method takes a SamrocMainRow. Each one compares item.StatusCurrent.Value with a single Status member: Deleted, UnResolved, NewClash, Resolved, Approved or Manual. The row class is being renamed to CalvefenMainRow, and the tree constructor, the GetRevitElementHandler callback, the Utility helpers and the header and view collections are all moving to that name. These specs are handed row collections typed with the new name, so if their generic argument stays on the old type they no longer fit. I am not sure why the class is getting the name CalvefenMainRow, but the rest of the codebase is moving to it, so I follow it.

The change here is purely the type name. I am leaving the status comparisons alone. DeletedElementSpecs uses null-conditional access and the other specs do not, so they would still throw on a null row or a null StatusCurrent. That difference already exists and is out of scope for a rename. The ISamrocFilterStrategy interface name stays the same, and so does the namespace RevitPlugin.UI.Views.Samroc.components. A type alias or a shim subclass could avoid editing these classes, but that would keep two names alive for the same row, so a straight replacement is cleaner.

Other places still need a look: any remaining reference to SamrocMainRow in files I haven't touched, including XAML or DataTemplate DataType bindings. The check for this rename is that the project compiles, and that a test still finds each spec true only for rows whose StatusCurrent matches its own status.